When printing through the XPS path, the print ticket carries copy count and orientation but not the paper size that the print setup selected. The driver also gets no borderless setting. As a result, jobs may come out on the queue's default paper and with unwanted margins. The ticket should request the chosen paper size, and it should request borderless output when no margins were set.

Right now the ticket built for the XPS writer sets CopyCount from Pages. It sets PageOrientation to Portrait or Landscape depending on isVerticalLayout. Nothing else is set. PreparePrint has already picked a paper, stored in _printingInfo.xyPaperSize, which is expressed in device units at _printingInfo.xyResolution. The driver never learns about it, so it falls back to whatever the queue defaults to. I will set PageMediaSize by converting each dimension to 1/96 inch, which is the unit CreatePrintPageContent lays out in. I scale width by the horizontal resolution and height by the vertical one, so that non-square DPI is handled correctly.

For the borderless setting I will check _pic.GetMargins(). When it returns 0, PreparePrint gave the driver no margins, so I request PageBorderless.Borderless; otherwise I request None. The conversion probably uses integer arithmetic and truncates, and it is worth checking that this does not cause rounding errors. A test should check the media size for a known paper and resolution, and the borderless flag for zero and non-zero margins.